Several test classes in EVTEREL.Tests build their .sdf files the same way. Each one works out the path to the program's 011_EVTEREL folder and carries its own copy of the code that runs sqlite3 on a file and checks the exit code. The database tests are one of them. Because the copies are the same, a fix to how files are made or connected has to be repeated in every class, and the copies can drift apart. The database tests should use one shared way of building and changing these files, and should behave exactly as they do today.

Today DatabaseTests keeps a static Program field that climbs four levels up from the test's base directory to 011_EVTEREL. It also has a private Sqlite(file, sql) method. That method starts sqlite3 with -bail on Path.Combine(dir, file), writes the SQL to its standard input, waits for it to finish, and asserts a zero exit code. Make uses it to ".read" each schema into a per-test temporary folder. Two tests also call it directly: one rolls _DBVERSION back a step in sg_v2.sdf and sg_tra.sdf, and one inserts rows into sg_v2.sdf to check the computed columns. MaintenanceTests and DevicesSetUpTests carry near-identical copies of both the path field and the process code, which is the duplication I want to remove.

I am moving all of that into one static helper class, Sdf. It holds Program, Sqlite, Make(file, schema, sql), Connect and Languages, and each test class calls it instead of its own copy. I am putting it in a helper class rather than a shared base class for the fixtures. The tests differ in how they set up connections, and a helper lets each class take only the parts it needs. DatabaseTests only needs Program, Make and Sqlite, because its connections are opened later by the program's own startup path, and that code stays as it is.

One detail is the file argument. The old Sqlite was an instance method, and it joined the relative name onto dir. The shared Sqlite cannot see a test's dir, so it takes a full path. That means every call in DatabaseTests has to combine dir itself: Path.Combine(dir, "Databases", file) in the version-rollback test, and Path.Combine(dir, "Databases", "sg_v2.sdf") in the computed-columns test. If I miss one, sqlite3 would quietly create a new file relative to the current directory, which at that point is already set to dir. So the result would probably still land in the right place, but only by accident.

The schema argument needs care as well. Sdf.Make joins the schema onto Program. DatabaseTests enumerates schemas with Directory.GetFiles(Path.Combine(Sdf.Program, "Databases")), so it passes rooted paths. Path.Combine returns the second argument unchanged when that argument is rooted, so full paths pass straight through. That is the behaviour the helper's comment promises ("a path under 011_EVTEREL or a full one"). The languages schema is passed the same way, as a full path under Sdf.Program. The output file name is still built from Path.GetFileNameWithoutExtension(schema) plus ".sdf" inside dir's Languages or Databases folder, so the layout the program expects stays the same.

With the helper taking over the process code, DatabaseTests no longer needs System.Diagnostics, and its own Program field goes away. The Assert on the exit code now sits inside the helper. A sqlite3 failure will still fail the test, but the stack trace will point into Sdf. The other two test classes switch over at the same time. Any other users of the old per-class pattern probably need a look too.

No new test is needed, because this is a refactor of test support. The existing DatabaseTests should pin it down. Initialising every connection from the shipped schemas, rolling _DBVERSION back one step and upgrading to Desired, and the computed-column types in sg_v2 all still have to pass. Those cover the full-path schema case, the direct Sqlite calls on files under dir, and the folder layout.